GameController has conditionals whose two branches are identical: one on Constants.mode when setting multiply, one on Constants.debug when picking each piece's colour. They suggest a difference that doesn't exist and make the code harder to read. Collapse them so behaviour stays exactly the same.

In the multiplier setup, when multiplyTemporal is not 1, the code branches on Constants.mode == 0. Both arms assign multiply = multiplyTemporal. In the piece generation loop, a branch on Constants.debug sets indexSpriteColor to UnityEngine.Random.Range(0, numbersColor) in both arms. Neither check changes anything. I'll replace each with its single statement. The PlayerPrefs.SetInt call and the else path for the multiplier stay as they are, and so do rotationIndex and GeneratePiece in the loop.

I won't add a real debug-only colour path or mode-specific multiplier. That would change behaviour, and nothing here asks for it. Constants.mode and Constants.debug may still be read elsewhere, so I won't touch them. Other files are getting similar tidying: empty constructors, a redundant return in a lambda, and stray parentheses. There is no edge case, because the evaluated expressions are unchanged. A test would only need to confirm that multiply equals multiplyTemporal whatever the mode, and that colour indices fall in [0, numbersColor).